When a point is deleted from or duplicated in a track edge, the segment is not rebuilt properly. Only the border vertex buffer gets reallocated, so the collider outline and the border mesh stop matching the edge's offsets. After every point edit, the geometry should be rebuilt to match the new offsets exactly.

Right now DeletePoint and DuplicatePoint change m_patternEdge.m_offsetsLeft and then only replace _segment.m_VertexBorderArray with a new Vector3 array sized to the new offset count before calling UpdateEdges. The segment probably holds more state tied to its point count than that one array: the mesh vertices, the collider outline, and the per-joint resolution from SegmentGenerator.m_segmentResolution. So swapping one buffer leaves the rest sized for the old count, and the collider points and mesh vertices no longer line up with the joints.

Patching each sized field by hand would be fragile, so I'll rebuild the whole segment. A private ResizeSegment keeps the old segment, calls SegmentGenerator.CreateSegment with the old border and plan mesh filters, the new offset count and this transform, and then DestroyImmediate's the old border and plan objects so no stale children remain. Both edit paths share it. I still need to check that CreateSegment reads those filters when it builds, since their objects are destroyed right after. A test should edit [0,2,5] by duplicating index 1 and then deleting index 0. After each step it should assert that the offsets, a single PolygonCollider2D whose points sit at each joint plus the two bottom corners, and the border mesh's top vertices all give the same heights.